The instance manager's console commands return bare integer exit codes scattered through the code: 0 for success, -1 for general failure, 10 (sometimes written 0x0A) when a named instance doesn't exist, and 30 when modifications aren't allowed. Their meaning is documented only in ad-hoc comments that have to be kept in sync by hand, and the same value appears in different spellings. Scripts and service wrappers depend on these codes, so the meaning should live in one named place, and the numbers a caller sees must not change.

Right now the stream-switch command returns 10 when GetInstance finds nothing. It returns -1 when the requested stream is a slower tier and the switch isn't forced, when the name doesn't parse to a stream, and when the update fails and the old stream is restored. It returns 0 when the instance is already on that stream and on a normal finish. The quick-start installer returns 30 when MayPerformModifications refuses. It returns -1 when the password file can't be read, when Result.Status is false, and in both exception handlers. A comment above the first return explains what 10, -1 and 0 mean. That comment is not the only documentation, since the upgrade command and the dispatcher carry their own, and it covers one method only.

The need comes from repetition. The same three or four meanings show up in the dispatcher, the upgrade command, the certificate converter, the firewall commands and here. The upgrade path even writes "not found" as 0x0A while this file writes 10. A reader can't tell that these are the same signal without checking the values.

I'll route every return through named members of one shared ReturnCodes definition: SUCCESS, ERROR, NO_SUCH_INSTANCE and MAY_NOT_MODIFY. That means I delete the explanatory comment instead of rewriting it. The names now carry that meaning, and keeping the comment would only add a second copy to drift. I'm choosing named integer constants over an enum because the methods return int and the dispatcher passes these values back as the process exit code. Making them an enum would mean casts at every boundary, or changing method signatures that reflection-based task invocation probably relies on. I still need to check that.

The edge cases that matter are the values themselves. ERROR must stay -1, because on most shells that reaches the caller as 255, and scripts may test for it. NO_SUCH_INSTANCE must stay 10, and MAY_NOT_MODIFY must stay 30. I also have to keep "already on that stream" returning success and not error. The same goes for the shared-instance and generic-module skips in the upgrade command, which deliberately return success so UpgradeAll doesn't treat them as failures. Only the spelling of each return changes. No branch should move.

The same substitution has to go into the main Core dispatcher, the "version" early exit, the admin-access check, the upgrade and certificate commands, and the firewall commands. Each of those files needs the namespace that holds ReturnCodes imported wherever it isn't already reachable. I also need to search for any remaining literal 0, -1, 10, 0x0A or 30 returned from a console task, so no old spelling survives. A test should pin the numeric values of each constant. It should also check that switching a nonexistent instance yields 10, switching to the current stream yields 0, an invalid stream name yields -1, and a refused modification in quick-start yields 30.